There is no shared way to check whether a string is a Brazilian vehicle plate. Callers need one check that accepts both the new Mercosul format (like ABC1D23) and the older format it replaced (like ABC1234). It should not care about letter case or separators such as a hyphen or space, and it should return false rather than throw for null. Without it, each caller writes its own rules and they drift apart.

The utilities class already has small validators next to each other: a RENAVAM check-digit routine, a numeric test built on double.TryParse, and an ObjectId emptiness test. A plate check belongs with them. The two formats differ in one position only. The old plate has a digit where Mercosul has a letter, in the fifth character. So a single pattern covers both: three letters, one digit, one letter-or-digit, then two digits. I normalise the input first by stripping everything except letters and digits through Text.Text.OnlyNumbersAnLetters and upper-casing it with the invariant culture. That way "abc-1234" and "ABC 1D23" both pass, and the pattern only needs anchored upper-case ranges. The file still needs a look to confirm the System.Text.RegularExpressions import is present.

Null is rejected before normalising, so the method never throws. An empty string, or one that is only separators, normalises to nothing and simply fails the match. Letters outside A–Z can't satisfy the pattern even if the stripping helper keeps them.

Across the common project, bare Convert calls are being changed to System.Convert, and resource references are getting fuller paths. That suggests a name probably becomes ambiguous from these namespaces, so I qualify the Convert calls in this file too. This is the RENAVAM padding and both digit loops plus the numeric check, and their behaviour is unchanged. Tests should cover both formats, hyphenated and lower-case input, null, too-short and too-long strings, and a letter in the fourth position or a digit in the first three.